The menu and gameplay scripts toggle their panels and objects with calls like `mainMenu.gameObject.SetActive(...)` and `passengerMessageBox.gameObject.SetActive(...)`. These references are meant to be plain GameObjects, so going through `.gameObject` is a needless detour. It makes the code noisier and hides what type the fields really are. Elsewhere the same code already calls `carsGameObject.SetActive` directly. I want the main menu flow, the vehicle selection hand-off and the in-game level, timer and message handling to use their GameObject references directly and consistently. Behaviour in the menus and in play must not change.

Today `MainMenuUIManager` drives its screens by flipping panels on and off: `mainMenu`, `selectVehicle`, `selectMode`, `selectLevel` and `selectControls`. `Start` shows the main menu. `Update` watches for Escape while `mainMenu` is active in the hierarchy, then shows the quit popup and an interstitial. The play, mode, level and back handlers each hide one panel and show the next. In mode 2 the flow goes through level selection; in every other mode it stores level 1 and goes straight to controls. Every one of these calls goes through `.gameObject` first. The only exception is `carsGameObject`, which is already toggled directly.

For a GameObject, `.gameObject` just returns the object itself, so the extra hop does nothing. The flow works, but the hop misleads a reader into thinking these fields are components. It is also inconsistent with `carsGameObject` a few lines away. The same pattern shows up in `SelectVehicleManager` when it hands off from vehicle to mode selection. It also appears in `MainGameLogic` for `bus[busSelected]`, `timeContainer`, `currentLevel` and `passengerMessageBox`.

My plan is to call `SetActive` and `activeInHierarchy` directly on these references everywhere. I could instead retype the fields as some component and keep the `.gameObject` access. That would only add noise, and it risks breaking the references already wired up in the Inspector. Changing call sites alone leaves the serialized data untouched. The one thing I must confirm is that each field is really declared as a GameObject, or arrays of them in the case of `bus`. `SetActive` and `activeInHierarchy` exist only on GameObject, so if any field is typed as a component the direct calls won't compile. The compiler will point that out immediately, and I'll check the declarations as I go.

The ordering inside each handler stays the same. In particular, `playPressed` still enables `SelectVehicleManager`, and the `modeSelected == 2` branch in `controlBackButtonPressed` still returns to level selection while the other branch returns to mode selection. Nothing about the level-locking loop, the PlayerPrefs keys or the sounds changes. The `Update` check keeps the same meaning, because `activeInHierarchy` on the object itself is exactly what the old chain evaluated. In `MainGameLogic`, whatever happens around the "Level_N" lookup is unaffected, since I only touch how `timeContainer` and `currentLevel` are deactivated.

There is no new behaviour to test. The useful check is that the project compiles and that a run through the menus behaves as before. Starting the game should show only the main menu, and Escape there should still raise the quit popup. Play should show vehicle selection with the cars visible. Choosing a vehicle should move to mode selection with the cars hidden. Mode 2 should lead to levels, other modes should go straight to controls, and each back button should return to the right panel. In a level, the chosen bus should be active, and the passenger message box should appear at a checkpoint and hide after three seconds.